The add/edit set window misbehaves in three places. Removing a column from a category often moves the selection to the wrong column. A class column's data-type slider may not show the type of the table it points to. The leaf-name uniqueness check seems to compare the edited table against itself or to skip the wrong table. Each of these should work correctly: the same column stays selected after another one is removed, the slider reflects the linked table, and only real name clashes with other tables are reported.

When a column is removed, the handler keeps the old selected ListBoxItem, clears the DataContext, and rebuilds the list. It then raises SelectionChanged with that stale item's TabIndex, which probably no longer matches the item's position in the rebuilt list. The list holds a placeholder next to every column, so removing a column removes two entries. My plan is to record listBox.SelectedIndex and the IndexOf the removed item before the rebuild. If the removed column was the selected one, or nothing was selected, I fall back to index 0 as before. If the selection sat after the removed column, I subtract 2. Otherwise the index stays the same. The same pattern is needed for deleting element tabs in the other view, so both places should behave the same way.

The data-type slider looks up the class column's table with GetTable(colItem.Name). A class column identifies its table by TableID, so I should look it up by that. Otherwise the lookup can miss or return the wrong table, and the IExtensionTable and related type checks then test no table or the wrong one.

The leaf-name collection loop skips the table whose Id equals colItem.ColumnID. That compares a table id with a column id, so the table actually being edited probably isn't skipped. Its stored leaf names then get flagged as duplicates of themselves. The edited table's current leaves are already reserved earlier in the method, so the loop should skip LmTable.Id. Tests should cover three things. Removing a column before, after, and at the selection should keep the right selection. A class column should set the slider from its linked table. Saving a table unchanged should not report clashes with itself, while a real clash with another table is still reported.